The data wrapper code is noisy to read. In SetLappingFromString, the course list is declared with fully qualified generic type names, which clutters an otherwise short routine. I want it written in the file's usual short form, with the same behaviour, so the code is easier to read and maintain.

SetLappingFromString builds a list of TCCore.Course values. It splits strCourse on '/' with empty entries dropped, then splits each part on '-'. The list is declared and constructed as System.Collections.Generic.List, spelled out in full on both sides of the assignment. The rest of the file already brings namespaces in through using directives, among them System.Runtime.InteropServices and System.Text.RegularExpressions. So the fully qualified name is the one place that breaks the pattern. I add a using for System.Collections.Generic beside the others and shorten the declaration to List<TCCore.Course>.

Before adding the import, I need to check that no other type called List is visible in this namespace. If one is, the short name becomes ambiguous and the file stops compiling. The change affects only names, not behaviour, so no new test is needed. A clean build, plus the existing lapping-string behaviour staying the same, is enough.

A companion file elsewhere adds a pragma to silence CS0649 for fields the native C runtime sets. That is a separate warning cleanup and does not touch this method.